The bit configuration editor has several rough edges. Change detection misses real edits. If a rule row's set value is not a float, bool or int, editing that value is not noticed. Clearing every simplified expression on a configuration that had stored ones is also not reported as a change. So users can lose edits without a prompt. Saving an extended expression that has no right-hand status item chosen crashes. Adding an extended expression after deleting one can reuse an alias that is still in use. All four should behave sensibly.

Today the change check for rule rows compares Item1, Item2, Item5 and Item6 directly. The set value, Item3, is never compared. Instead the numberChanged flag stands in for it, and that flag is only computed for float, bool and int rows. For any other type, such as strings or enums, a changed set value is invisible. The fix is to compute numberChanged in an else branch for those other types. It compares item3OfConfig and item3OfRule by their ToString text, ignoring case the way the enum comparison above does. I use null-conditional ToString and String.Equals so that a null on either side doesn't throw, and null versus null counts as unchanged. A real type-aware comparison would be heavier. Text comparison matches how these values are probably shown and stored, so I prefer it.

For expressions, SimplifiedExpressions returns null rather than an empty list. The whole count and content comparison sits inside an expressions != null check. So when the screen has no expressions but bitConfiguration.Expressions holds some, nothing reports a change. I could make the property return an empty list, but other callers may depend on null. The smaller fix is an explicit early return of true when expressions is null and the stored list is non-null and non-empty. The existing comment should then point to that early return.

In the extended-expression save, exp.RightHandStatusItem.QualifiedName throws when no right-hand item has been picked. A null-conditional access stores a null qualified name instead. I still need to check that loading and evaluating an extended expression copes with a null right-hand name. Validation would be a better long-term guard, but at least the save should not crash.

The alias for a new extended expression is Count + 1. After a deletion that can collide, for example deleting the first of two and adding gives ExtendedExpression2 twice. I'll keep the Count + 1 starting point and then increment while any existing ExtendedExpressions entry has that alias. Tests should cover the following:
- a string or enum rule value that changes only in text is detected, while a case-only difference is not;
- clearing all expressions on a saved configuration reports a change;
- saving with a null right-hand item does not throw;
- delete-then-add produces a unique alias.